Completion items carry a DisplayGroup whose documentation says lower groups sort first, but the item type itself defines no ordering. Any code that sorts completions has to reinvent the rule. I want one shared, reusable ordering for the completion window: group first, then label with case ignored.

Right now CompletionItem has a DisplayGroup property documented as "lower groups sort first in the completion window", plus a Label, but nothing on the type expresses that ordering. Any place that sorts items has to rebuild the rule. Copies like that drift, especially over how to break ties among labels. I'm adding a static comparer on the type itself so callers can pass it straight to a sort. It compares DisplayGroup numerically first and falls back to StringComparer.OrdinalIgnoreCase on Label.

I'm picking an IComparer over implementing IComparable on CompletionItem because this is a display order, not the item's natural identity, and a comparer plugs directly into List.Sort or OrderBy. The comparer needs System for StringComparer. Existing sort sites probably should switch to it, and each needs a look.

Tests should pin down three things. Group beats label, so group 0 "zeta" sorts before group 1 "alpha". Labels with the same group compare case-insensitively, so "Beta" sorts after "alpha". Labels differing only in case compare equal.